The steam and air property routines give wrong numbers in several cases. Saturated properties fetched after a superheated call come back as superheated ones, because the earlier superheat temperature is still in effect. Superheated cp is nonsense when no superheat temperature is set. One term of the Cp1 expression has the wrong magnitude. The air specific-heat table has an out-of-line value at 220 °C. Interpolation fails for temperatures above the top of a table. Boiler heat loads, such as steam enthalpy at 11 kg/cm2(a), depend on these values, so each needs to match steam tables and behave sensibly.

Properties(p) sets StmPressure to p + 1.0 and then StmSatTemp, and the saturated and fallback properties are read from there. It never touches StmSuperTemp. If an earlier Properties(p, t) call left a superheat temperature behind, anything that reads StmSuperTemp still sees that temperature. A pressure-only call then returns superheated values instead of saturated ones. The fix is to clear StmSuperTemp to 0 in Properties(p) before anything is computed, because 0 already means "use saturation". A test should pin down saturated steam at 11 kg/cm2(a): HSuperStm has to come out near 664 kcal/kg.

The superheated cp getter reads h1 = SuperEnthalpy, adds dts = 10 to StmSuperTemp, reads h2, and then subtracts dts again. With StmSuperTemp at 0, h1 is taken at the saturation temperature, but h2 is taken at 10 °C. The difference is meaningless. That case becomes common once Properties(p) clears the value. So I save the current value in t, step from StmSatTemp when t is 0 and from t otherwise, and then put back exactly t. Subtracting dts again would leave StmSatTemp rather than 0 in the zero case, whereas restoring the saved value puts back exactly t and does not depend on the arithmetic round-tripping.

The last term of Cp1 multiplies by Math.Pow(dT - Cpba1, 3). The term before it divides by Pow(dT - Cpba1, 2). This term should divide as well, so it falls off with temperature like the others rather than growing. Making it a division fixes the magnitude.

The air cp table climbs steadily: 1.076 at 200, then 1.202 at 220, then 1.136 at 240. That 1.202 is clearly a slip for 1.102, which fits between its neighbours. Anything interpolated between 200 and 240 is currently skewed.

In interpol, the loop picks the first x[i] that is greater than a, and values at or below x[0] are projected along the first segment. A value above the last point never satisfies a < x[i], so no segment is chosen. I am widening the condition so that when i is the last index and a is greater than x[i], the last segment is used for linear projection. This mirrors what already happens at the bottom end. The other branch still needs a look: a value exactly equal to the final point matches neither test, so I want to confirm how the loop treats it. Tests should cover an extrapolated value above 300 and cp at 220 reading 1.102.